The storage helper and interface methods misspell "Extensible" as "Extensibile", in names such as CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement. Callers have to reproduce the typo, and it is easy to mistype or search for the wrong name. The methods should be spelled correctly across the module.

AssemblyExStorage implements IAssemblyStorage<AssemblySequenceExStorage> and exposes CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The same misspelled names appear on ProjectStorage, on the ReversibileModuleExStorage helper (which also has CreateOrUpdateExtensibileStorage), on the generic storage interfaces, and at call sites in the sequence helpers. Because these are interface members, renaming them in AssemblyExStorage alone would break the build. Every interface declaration, every implementation and every caller has to be renamed together. The parameters, return types and the default isReadonly = true on the interface stay as they are.

The rename is only a spelling fix to "Extensible". The class name ReversibileModuleExStorage carries a similar misspelling. I leave it alone because it is a type rather than a method, and changing it would widen the scope; that probably deserves a separate change. Reflection or string lookups of these method names would not be caught by the compiler, so they still need a search. A clean build is the main check. Existing tests of the storage round-trip only need their calls updated to the new names.